When tblGrid has no rows, reading the grid extent throws a FormatException rather than returning an empty extent. The aggregate query still yields one row, and every value in it is null. An empty grid should produce the default extent, with every field zero, so callers do not crash.

The extent is read with a Min/Max aggregate over tblGrid. The early return on a null reader or on no rows never fires, because an aggregate query always returns exactly one row. On an empty table that row holds DBNull in every column. The ToString of DBNull is an empty string, and double.Parse on it throws FormatException. The comment above the query even describes this.

I'll keep the existing guard and add one more right after dr.Read(): if the first column is DBNull, return a new GridExtent, the same default the no-rows branch already returns. Min and Max over the same table are either all null or none null, so checking column 0 is enough. I don't need a per-field null check. The comment should then say that the default extent is returned. A test should empty tblGrid and assert that GridExtent.Get returns an all-zero extent without throwing.